When creating or copying an environment in the installer fails, the app stays stuck as if the environment list is still being changed. This happens when the new environment can't be created, when the copy can't start, or when the copy throws partway through. Every failure path should release that "change in progress" state, as a successful run does, so the UI and other features are not left blocked.

Somewhere before these points, the installer flow probably tells `_appState` that an environment list change has begun. On success, that state is presumably closed with `EnvironmentListChangeComplete`. Three early exits skip that call. The first is when `envInstance` comes back null and we show `InstallerViewModel_UnableToCreateNewEnvironment`. The second is the catch that shows `InstallerViewModel_UnableToStartCopy` and returns `Task.FromResult(false)` to block entering the wizard node. The third is the copy-failure catch, which sets `Completed`, shows the Mugen dialog, calls `DeleteFailedEnvironmentCopy` and navigates back to `ParentNode`. In all three, the app state is left marked as mid-change.

A single try/finally might look tidier. But the success path has to keep the change open until a later step finishes, so I call `EnvironmentListChangeComplete` on each failure exit instead. In the copy-failure catch I call it after `DeleteFailedEnvironmentCopy`, so listeners react once the partial copy is gone. I still need to check that calling it twice is harmless, or that no path hits it twice. Tests should force each failure and assert that the app state no longer reports a change in progress.